The test project's count assertions on list-box items use a raw `Assert.Equal` against 1 or 0. xUnit's analyzer warns about this, and on failure the messages say little about the collection. Item-count checks should use xUnit's collection assertions so the tests build cleanly and read clearly.

The stage/pilot test in this file checks list sizes with `Assert.Equal(1, ….Items.Count)` and `Assert.Equal(0, ….Items.Count)`. It does this for `P4_1_EnemyUnitList1` right after adding a pilot, and again for `P4_1_EnemyUnitList3` and `P4_1_EnemyUnitList1` after saving. xUnit prefers `Assert.Single` and `Assert.Empty` for these cases. They take the collection itself and report its contents when they fail, not just two numbers. The `Items` collections are probably non-generic, so I need to confirm the non-generic `IEnumerable` overloads apply. The meaning stays the same: exactly one item, or none. Checks against other counts, such as 2, stay as `Assert.Equal`.

The same pattern shows up in the multi-pilot test's `P5_4_MltPilotUnitList` check, so I am cleaning that up too. While in the tests, I am tightening the system-save checksum test. It seeds two nonzero words, 0x1234 at offset 1000 and 0xFF at 228238. The test then asserts the computed sum equals their total before comparing it to the stored value at 228240. This way the checksum covers real data and does not trivially pass on a mostly zero buffer.